J29 asks that rival clerks' six abilities be visible wherever the player looks at opponents. The test suite covers the opponents tab on the story fair's and the free fair's sign-up screen, but nothing checks the info panel the player can open during the fair itself. We want a test that signs the free fair, goes to it, opens the info panel's opponents tab and checks that the first rival clerk shows six filled-in abilities. The fair should then play on to the store reopening, so that opening the panel is shown not to break the fair.

The existing free-fair reward test signs the fair at XiaoMaGe and plays until FairPrepareUI shows. It picks clerk1 and confirms the CommonSignNormalSizeListUI. It presses the prepare panel's confirm button and then plays, answering with FairAnswers[0], until FairChartUI appears. All of that is written inline. A new test for the in-fair info panel needs the same morning, and it also has to stop while the fair screen is up and usable, not run through to the chart.

So I'll pull the preparation steps into a static helper, GoToTheFair, and have both tests call it. The old test only passed FairAnswers[0] to the PlayUntil that waits for the chart, so it handled the ShowFairRuleUI popup without ever naming it. The new test needs a definite point where FairUI can be clicked. The helper therefore goes on to wait up to 3000 for ShowFairRuleUI, then waits up to 500, answering with FairAnswers, until it closes. Once the rules are dismissed it is probably safe to reach into FairUI. The reward test keeps working, because its chart wait now simply starts after the rules. Copying the steps into the new test would work too, but the two copies would drift apart the next time the prepare screen changes.

The new test TheFairsInfoPanelShowsTheRivalClerks clicks FairUI's btnCon/btn_more, then FairInfoUI's panel/btnCon/btn_Opp. It then looks at panel/panelCon/FairInfoOpponentUI/info and counts the children whose txt_score Text is not empty. It asserts that count is 6, the same rule as the sign-up test: six abilities means six non-empty scores. An edge case is an info container with extra children that have no txt_score; Find would return null and throw. I'm assuming every child is an ability row, and the count only works if the hierarchy matches, so I'll check it. The Linq Count over Cast<Transform> needs System.Linq to be imported; I believe it already is, but that needs a look.

After the assertion the test closes the panel with CommonOptionBarUI/btn_back and plays on with FairAnswers until the store opens on day + 2. It allows 45000 for this, more than the reward test's limits, since it has to cover the whole fair plus the next day. That run pins down that leaving the info panel returns control to the fair and doesn't leave the game stuck.